When a parsed formula such as a-(b-c) or a-(b+c) is turned back into editable text, the brackets around the right-hand operand of a subtraction are lost. The result reads as a-b-c or a-b+c, which changes the formula's value. The grouping should be kept so that the round trip is faithful.

Right now the check that decides on brackets for a BinaryExpression looks at only two cases. The first is a left operand of Pow that is not itself Div, Pow, Log or Root. The second is Add or Sub sitting under Mul. An Add or Sub that is the right child of a Sub gets no brackets, so a-(b-c) prints flat. Subtraction is not associative, and the flat text reparses left-to-right into a different tree with a different value.

I'll broaden the Mul condition so that it also fires when the parent is Sub and the node is on the right, checked with InputExtensions.IsRightNode. The left side of a Sub must stay unbracketed, because (a-b)-c and a-b-c are the same expression. I'll also update the comment. Mul keeps bracketing both sides as it does today. Tests should pin down that a-(b-c) and a-(b+c) keep their brackets while (a-b)-c does not gain any. Div on the right probably needs similar treatment, but that needs a separate look.